When the unregistered warning labels are shown on the 2D plot form, the plot and the horizontal picture box are placed too high and overlap the warning text. This happens both on first load and after a resize. The plot and picH should start just below the warning label, wherever the designer puts it, so that the warning stays fully readable and the plot is not hidden behind it.

When gSuperRec.RegAlloc is -1, frm2DPlot_Load sets pic2DPlot.Top and picH.Top to twice lblUnRegistered(0).Height, and the resize handler repeats the same layout. That assumes the label starts one label height down, but it doesn't. With the designer's label height of 18 the offset comes to 36, while the label sits at 23 and ends at 41, so the bottom 5 pixels of the label are covered. The real cause is that the offset is built from the label's height alone and ignores its Top.

Using lblUnRegistered(0).Bottom (Top plus Height) anchors both picture boxes to the label's actual lower edge. It still works if the label is moved or resized in the designer, which a larger multiplier would not. I update the Load comment to describe the new placement (23 + 18 = 41) and apply the same change in the resize block so the two stay consistent. The resize code also sizes pic2DPlot.Height using Height * 2. I leave that alone here, but it still needs a look against the new top. A test should check that, with RegAlloc = -1, pic2DPlot.Top and picH.Top equal the label's Bottom after both load and resize.